A circular inflow that has been reversed loses its reversed direction as soon as its angle (Elevation) is set: the normal goes back to the original way round. Setting the angle should keep the direction the user chose. Otherwise flow enters the wrong way.

The test I want builds a CircularInflow at the origin with normal (1, 0, 0) and radius 0.1, calls Reverse, then sets Elevation to 0. It expects Normal.X to be -1. Today the angle setter probably rebuilds the normal from the stored angles or from the direction the inflow was created with, and never looks at the reversal. So the flip is thrown away.

The fix belongs where the normal is worked out from the angle. That code has to keep the current sign or reversed state, not start from the original vector again. Reverse and the angle setters should probably share one place that tracks the direction. It is also worth checking whether azimuth, or other inflow shapes, rebuild the normal the same way. The test needs a real project and CFDProjectOptions in place, so it saves InsightAppSetup.Singleton and Project.Current first and puts them back in a finally block.